The axis drawing code still chooses its layout with the old Up/Down/Left/Right orientation names, while axes are placed with compass orientations (North, South, East, West). A South or West axis should draw its divisions and numbers on the right side, consistent with pixel/value conversion.

The draw method switches on mOrientation with cases UP and DOWN for the horizontal branch and LEFT and RIGHT for the vertical one. Other code already compares against Orientation.North, South, East and West, so these old members are probably stale. That would either stop the file compiling or leave the draw switch out of step with how panels place axes. The fix is to use the compass names directly. North and South share the horizontal branch, which divides WindowSize.Width by mDivisionNb and calls DrawHorizontalDivision and DrawHorizontalNumber. West and East share the vertical branch, which uses WindowSize.Height. I considered adding a translation layer between the two naming schemes, but that would only keep both vocabularies alive.

The same mapping has to hold in GetAxisDataFromImgData. There, East/West currently map across the width, which is the reverse of GetImgDataFromAxisData, so that function needs its branches swapped too. Any other switch on the old names still needs a look. A test should build a panel with a South linear axis and a West log axis, add a curve, print the panel, and check that red pixels land where the axis conversions say they should.